The ConnectionType values our source-control UI compares against and assigns are out of step with the enum used across the rest of the product. The names in use, such as GithubCom, AzureContainer, VisualStudio2010, CodeCommit and AmazonCodeCommit, are inconsistent and sometimes misleading. Git/Azure, GitHub, TFS and AWS CodeCommit connections should be identified by clear, consistent enum members everywhere. That way the connection screens pick the right provider, restore saved selections correctly, and the UI builds against the current enum.

In the Git control, the value chosen for a new VESourceControlConnection starts as ConnectionType.AzureContainer and switches to ConnectionType.GithubCom when rbGitHub is checked. When it loads an existing target or a selected saved connection, it checks for GithubCom to set rbGitHub instead of rbAzureGit. The SVN/TFS control uses VisualStudio2010. The AWS control assigns AmazonCodeCommit, while the PowerBuilder target code compares against CodeCommit. That means two different names appear for what is probably the same CodeCommit provider, and nothing enforces that they match. The underlying enum is moving to uniform names: AZURE_GIT, GITHUB, TFS and AWS_CODE_COMMIT. The UI has to follow, or it either fails to compile or silently mismatches.

I am doing a straight rename at each use site, not adding mapping helpers or string conversions. The meaning of each branch stays the same: the Git/Azure default, the GitHub override and the radio-button restore logic stay structurally identical. One thing I still need to check is whether ConnectionType values are persisted numerically or by name. If they are persisted by name, previously saved connections could deserialize wrongly after the rename. Other files that reference the old members also need the same update. Tests should confirm three things: a saved GITHUB connection re-checks rbGitHub, a default Git connection is stored as AZURE_GIT, and the AWS control and the PowerBuilder target agree on AWS_CODE_COMMIT.